The UI test suite drives the one running program from test to test, and the tests leak into each other. If a test queues an answer for a dialog that never appears, that answer stays queued and answers some later test's dialog. The pointer is left over the map, so the map window keeps getting mouse moves during the next test. A message box answered too early can stay open. Startup is declared done as soon as the map is visible, even though it is not ready yet. Each test should start from a clean, settled program, so that results are reliable.

Right now Start waits only until some frmMap is visible, and then pumps once. The map can be visible before its UmdProject exists and before the status bar settles. A test that clicks the ribbon right away can then hit a null project or a busy window. I want the wait to also require that f.UmdProject is set and that MyAppForms.MainForm.lblStatusBarText.Caption starts with "Ultimate Maps Downloader.", which is what the idle status reads. That way startup really means loaded. The caption check depends on that text staying the idle wording, so it needs a look if the status text ever changes.

The queued answers in m_Answers live for the whole session, because all tests share one program. A test that expects a message box that never comes, like the new test where Download Selected Area with no area should only show "Please select area to download", leaves an answer that the next test's first matching form will take. I need a way to drop the unused answers. It should return how many it dropped, which may be handy for diagnosing a test that over-queued. Doing this per test by hand is fragile. An assembly-level xunit BeforeAfterTestAttribute whose After runs after every test is the natural hook. In the same place I can move Cursor.Position to Point.Empty so the map stops receiving moves, then pump briefly to let pending messages drain.

The watcher has a race with message boxes. It marks a form done in m_Done and BeginInvokes the action. But if the box's own modal loop hasn't started handling input yet, the action, such as a button press, can be lost, and the box stays open forever because m_Done then skips it. I'll remember each form's action in m_Acts. For a message box that is already done, is still visible, and was last acted on more than a second ago (tracked in seen), I run the action again. I set seen(f) when first acting on a message box so that the second-long wait counts from the answer and not from the first sighting. I limit this to message boxes: rerunning an action on an ordinary form could fill fields or click buttons twice, while repeating a button press on a box that is still showing does no harm.

The edge cases are these. Retrying must not be immediate, or it would double-fire while the first invoke is still queued, so there is a one-second gap. m_Acts keeps references to closed forms for the session, which is acceptable in a test harness. ForgetAnswers must lock m_Answers the same way Answer does, since the watcher thread reads it.

For tests, the new download test should pin down that clicking Download Selected Area with no area selected shows the message and opens no frmDownloadMap. It should run after other tests without picking up their leftover answers. frmMap's check moves to UmdProject.IsDownloadAreaSelectd, which probably needs to exist on the project class.